When a call to the SSO service through SSOServiceSoapClient fails, for example during the open or during GetTicket or CheckTicket, the client object is never closed or aborted. It is left open or faulted. Repeated failures can then build up dangling channels. Failed calls should clean up the client and still pass the original error to the caller.

Right now both the GetTicket and CheckTicket wrappers create a new SSOServiceSoapClient, call Open, make the service call and then Close. If Open or the service call throws, Close is never reached. The client is stored in the `client` field and is left in whatever state it failed in, which is often faulted. A faulted WCF channel cannot be closed cleanly, since Close on it throws. So a using block or a finally that calls Close would not fix this and could hide the real error.

I'll wrap the Open, the call and the Close in a try block. The catch calls Abort and then rethrows with a bare throw, so the caller still sees the original exception and stack. The catch also covers Close itself failing, so that case aborts too. In the CheckTicket method the ConvertFromXml step stays outside the try, because it has nothing to do with the channel. A test should check that a failing service call leads to Abort and that the original exception still reaches the caller.